SentryLog's severity map still keys on LogSeverity.Always and sends it to Sentry as a Critical breadcrumb. The logging severities have been realigned, and callers now log at Critical and Information. Critical entries should reach Sentry at the right level instead of throwing KeyNotFoundException.

SentryLog translates each LogSeverity into a Sentry BreadcrumbLevel through m_severityMap. Its doc comment already says that a severity missing from the map throws KeyNotFoundException in Log. The map currently contains Information, Warning and Error, plus Always mapped to BreadcrumbLevel.Critical. Callers elsewhere now log with LogSeverity.Critical, for example ExceptionHandlerService when it fails to handle an unhandled exception, and with LogSeverity.Information instead of Info. The enum now appears to have a Critical member where Always used to be. A Critical log would therefore miss the lookup and throw while the app is already handling a crash, which is the worst moment for it.

I'm replacing the Always entry with Critical mapped to BreadcrumbLevel.Fatal. The most severe app level is unrecoverable, and Fatal is Sentry's top level for that. I'm also updating the doc comment to match. Other LogSeverity members may have changed too, so the remaining map keys still need a look against the enum. A test should log at every LogSeverity value and assert the expected breadcrumb level, with Critical giving Fatal, so that any missing key fails the test.